In the task list, when a task is not yet ready to be claimed, the item's button changes its label to "前往" ("Go") and gets a different sprite. Pressing it does nothing. Pressing "前往" should take the player to the hall, where they can go and finish the task.

In TaskItemPanel there are two switch cases where the else branch sets ReceiveBtn's child Text to "前往" and swaps the Image sprite to "Texture/Task/ReceiveBtn_1". Neither branch wires up an onClick handler, so the button only looks like a "go" button. GoToHall is probably the existing method on this panel for moving to the hall; I still need to confirm it exists and takes no parameters. If it does, the fix is to add GoToHall as a listener in both else branches, next to the label and sprite changes.

One thing to check is whether this setup code can run more than once on the same item, for example when the list refreshes. If it can, AddListener would stack duplicate handlers. It could also leave a GoToHall listener on a button whose state later changes to claimable. It may be worth clearing listeners first or checking how the receive-branch listener is attached. A test should confirm that clicking "前往" in both cases calls GoToHall exactly once.